The OnStart event node does not compile. Several of its type references name namespaces that do not hold those types: the context type in its base class, the impulse and value-output types of its Trigger and OnlyHost references, and the proxy and node types used during legacy loading. Its Instantiate override also restates a generic constraint, which C# does not allow on an override. The node should build and behave as before: it should load old saved data the same way, keep its members in the same order, and link its proxy as it does now.

OnStart is a proxy-backed void node with two synced references. Trigger points at an impulse operation and OnlyHost points at a boolean value output. It also implements the legacy loader. When old data is loaded it reads the impulse stored under "Started", attaches an OnStart.Proxy component to the node's slot, sets the proxy's Node.Target back to this node and marks StartScheduled. For that logic to run, the class has to compile first, and today it cannot.

The references fail for two reasons. The first is the namespace paths. The context type argument of the base class is written as global::FrooxEngine.FrooxEngine.ProtoFlux.FrooxEngineContext. The cast in the legacy loader uses the same doubled prefix for ProtoFluxEngineProxy and IProtoFluxNode. The SyncRef type arguments point at global::ProtoFlux.Runtimes.Execution for ISyncNodeOperation and INodeValueOutput<bool>. In this codebase those types resolve under global::FrooxEngine.ProtoFlux, so that is where the references should point. The second reason is that `Instantiate<N>()` is an override that repeats `where N : global::ProtoFlux.Core.INode`. C# rejects constraint clauses on overrides because the constraint is inherited from the base declaration. Dropping the clause loses nothing, since N is still constrained through the base method.

I am correcting each reference in place rather than adding usings or aliases. The file is written entirely with fully qualified global:: names, so switching to aliases here would be out of step with the rest of the file. Aliases could also quietly pick the wrong type wherever a name exists in more than one namespace. I am leaving the base class name ProxyVoidNode and IProtoFluxLegacyLoader as they are, because those are not part of the problem. Whether ProxyVoidNode's own path resolves is worth confirming when the project builds, but I will not change it on a guess.

The field types must match in two places: the declarations of Trigger and OnlyHost, and their construction in InitializeSyncMembers. If only one side is updated, the assignments will not type-check. The member order and the names Trigger and OnlyHost stay exactly as they are. GetSyncMember indexes by position, and saved data depends on those names and indices, so reordering or renaming would break loading. The "Started" key handling in the legacy loader also stays unchanged.

This is clearly part of a wider sweep. The DataModel*Store nodes have the same class of error in their INode interface reference, and Raycaster has it in its context, output and SyncRef types. Other node files probably need the same treatment. Once this file compiles, I should rebuild the whole project to catch any remaining references that point at the wrong namespace, because each fix can expose the next error.

A test should check four things. First, the node compiles and can be instantiated, and Instantiate returns the typed node instance. Second, loading legacy data that has a "Started" entry fills Trigger. Third, after that load exactly one new OnStart.Proxy is attached, its Node.Target is the OnStart node and StartScheduled is true. Fourth, GetSyncMember returns Trigger and OnlyHost at the same indices as before, so existing saves keep loading.